The main window has no way to search across clients, appointments and sessions from anywhere in the app. Users want a keyboard shortcut, Ctrl+K, that opens a global search over the window, and picking a result should take them to the matching page.

In the main window constructor, frame navigation already updates the assistant context, and pages are reached through NavigateTo with an AppPage value. A search view model and a routed command for the shortcut probably exist elsewhere, but nothing in this window wires them up yet, so Ctrl+K does nothing here. I'll build the view model in the constructor from the client, appointment and session services plus the existing _authService, and set it as the DataContext of the GlobalSearch overlay. I'll map ResultSelected by result type: clients go to Clients, appointments go to Calendar, and everything else falls through to Sessions.

I'll bind the command through CommandBindings on the window rather than a raw KeyDown handler. That way the shortcut's key gesture stays defined with the command, and it works whichever child has focus. Still to check: that GlobalSearchViewModel.Open resets any earlier query, and that the command's gesture really is Ctrl+K. A test should confirm that each result type leads to the expected page.